FilterSpecifications fails with the "没有水管数据，请首先设置水管管径！" error unless the Specifications property happens to have been read first. Filtering should work on a fresh object by loading the pipe specification data itself, so callers don't depend on hidden read order.

The Specifications getter loads lazily. When m_Specifications is null, it fills the field from HYDataAccess.GetPipeSpecifications(). FilterSpecifications skips the getter and checks m_Specifications directly. On a new instance the field is still null, so filtering returns false and sets ErrorString, even though data could be loaded. The comment on the getter already admits this trap.

The smallest fix is to have FilterSpecifications check this.Specifications, so the null-or-Count-zero test triggers the load. I could instead load the data eagerly in the constructor, but that would go to the data source even when nothing is ever filtered, and it would drop the lazy design. I'll update the getter comment to match the new behaviour. The rest of FilterSpecifications probably also reads m_Specifications after the check. That is fine, because the getter has filled the field by then. If the source returns an empty list, the error message is still correct.

A test should call FilterSpecifications on a fresh instance without reading Specifications first. It should confirm the data loads and the error does not appear when specifications exist.